When importing an XML file, some GXObject and GXAtt elements are silently missing from the result. This happens when one such element directly follows another with nothing in between. Every GXObject and GXAtt element in the file should be picked up, whatever its position.

The loop calls textReader.Read() on every pass. Inside it, a GXObject element is consumed with ReadOuterXml and a GXAtt with ReadInnerXml. Both calls leave the XmlTextReader already on the node after the element they read. The next Read() then steps past that node before it is ever looked at. When the next sibling is another GXObject or GXAtt, it is skipped. This probably explains the missing entries in files with no whitespace between elements.

My fix is a skipRead flag. It is set right after either ReadOuterXml or ReadInnerXml and cleared at the top of each pass, so the loop checks the current node instead of reading again. I also make the GXAtt check an else-if. Otherwise, after a GXObject is read, the same pass would look at textReader.Name on the following node, and that node would be processed here and then again on the next pass. With the else-if, each node is examined once. A test should load a file where GXObject and GXAtt elements sit directly next to each other with no whitespace, and confirm that each one is imported exactly once. The loop still ends when Read() returns false.